The serial-number record check in the service order history handler gives a wrong result when orders exist for a serial number. It should return the number of service orders joined to a valid workshop and technician for that serial, so callers can tell whether one exists.

The query selects @@rowcount from the join of tbl_mst_user, tbl_mst_Location and tbl_ser_Order, filtered on mobile_slno. @@rowcount does not count the rows this query matches. It reports the row count of an earlier statement, and that value is repeated once for every matching row. ExecuteScalar reads the first of those rows, so for a serial that has orders the method returns a number unrelated to the match count. When nothing matches, the scalar is Nothing and converts to 0. That is why a missing serial looks correct while an existing one does not. Replacing the expression with count(*) gives a single row holding the real number of matches, and 0 when nothing matches.

The warranty handler's checkStkOnHandRecords has the same mistake. I am fixing it in the same way and dropping its comment about the Nothing result, because that no longer happens. Other places probably use @@rowcount like this and still need a look. The tests should check that a missing serial still returns 0 and that the existing "SSH-SL1" now returns 1, probably through RecordCheck. They should do the same for the stock-on-hand check.